When a notification bundle fails to download, or arrives without an asset bundle, its name is never cleared from the in-progress set. Every later request for that notification then waits forever and never retries. A failed or empty download should let a later request try the fetch again. Callers already waiting should stay queued until that retry finishes.

In the `IWWWObserver.Callback` of `NotifyResource`, the name only leaves `_downloaing` at the very end, just before `ReturnNotify`. That point is reached only after a successful `LoadAll` and the `_allWWW` insert. The error branch and the missing-bundle branch both return early, so the name stays in `_downloaing`. The comment says plainly that `GetNotify` then never asks for it again. I want the name removed as soon as the callback fires, whatever the outcome. So I compute `fileNameWithoutExtension` from `process.url` at the top, remove it from `_downloaing` there, and drop the later removal and the later computation. I leave the queued callers alone in the failure paths. Calling `ReturnNotify` with nothing would hand them an empty result, and they can instead be served by the next attempt.

I still need to look at how `GetNotify` queues callers and re-requests, to confirm that a second call after a failure really starts a new download and that the existing queue is kept. A test should make one download fail, then call `GetNotify` again. It should check that a new request goes out and that both the earlier and the new callers get the dictionary once it succeeds.